The CollectionArrayCache class is hard to read because its locals carry meaningless names like flag, num, array2, array3, array4, value, value2, field, fieldInfo and fieldInfo2. The reflection helpers that walk a WPF collection's internal items holder, list and backing array are especially opaque. Anyone maintaining the triangle-index trimming or the field-map lookup has to trace every variable to learn what it holds. I want the locals renamed to say what they hold, with behaviour, public signatures and the reflection lookups left exactly as they are.

CollectionArrayCache does two things. It copies WPF collections such as Vector3DCollection, PointCollection and Int32Collection into plain arrays. It also uses reflection to reach the array behind a collection: CreateFieldMap finds three FieldInfo objects in a chain and stores them in an ArrayFieldMap as ItemsHolderField, ListField and ArrayField. A later lookup reads them in the same order, from collection to items holder, from holder to list, and from list to the T[] array. GetTriangleIndices calls CopyToArray and then trims the result down to a multiple of three.

The logic is fine. The trouble is naming. In CreateFieldMap, field, fieldInfo and fieldInfo2 are the items-holder, list and array fields, and value and value2 are the holder and list objects. The lookup method reuses value and value2 for those same two objects. In GetTriangleIndices, num is the length that covers whole triangles and array2 is the trimmed copy. The out parameter flag says whether a copy was made. In CopyToArray's type branches, array2, array3 and array4 are each used only inside their own else-if block.

I'll use the ArrayFieldMap property names as the vocabulary, since they already describe the chain: itemsHolderField, listField and arrayField for the FieldInfo locals, and itemsHolder and itemsList for the objects read through them. Using the same names in CreateFieldMap and in the lookup makes it plain that both walk the same path. For the triangle code, wholeTrianglesLength and trimmedArray describe what the code computes. The out bool becomes copied. That name is my reading of what CopyToArray reports, and I should confirm it against that method before settling on it. Each type branch can simply call its local array, because each declaration lives in its own block. I still need to check that no array local is declared at an enclosing scope in that method. If one is, C# forbids the inner declaration, the build will fail, and I'd have to pick different names.

I won't change any StringResources.Lookup call or its numeric argument. The BindingFlags stay Instance | NonPublic. The order of the null checks stays, and so does the combined condition that builds the ArrayFieldMap only when all three fields were found. I'm not restructuring the trim logic either. Replacing Array.Copy or folding the branches into a generic helper could change behaviour, and behaviour isn't what this work is about.

I see nothing else that depends on these names, since they are all method locals, the out argument's caller-side local, or parameters left unchanged. I should still scan the rest of the class for anything else touching these methods. The try block around the reflection and the else branch after it stay structurally the same.

Tests should check that behaviour is unchanged. GetTriangleIndices should return the indices untouched when the count is a multiple of three, and should drop the last one or two indices otherwise. An empty collection should give an empty array. CopyToArray should still return correctly typed arrays for each of the three collection types. The reflection path should still find the backing array for a filled collection, and should still fall back correctly when a field lookup returns null.